The BandarQ protocol types for short round history and round state are named and documented misleadingly. The history is documented as an array of objects, unlike AduQ's int array, but each entry is really an enum value sent as an int. The state type names also read ambiguously next to the other games' protocol types. Please rename and re-document them so the message definitions say what travels on the wire, and keep the AduQ cross-references accurate.

Right now BandarQ's SC_SUBS_GAME_START and SC_SUBS_GAME_STATUS type shortHistory as ShortHistoryEntry[], and the doc comment calls these objects in contrast to AduQ's int array. The values are enum members that serialize as ints, so the comment sends readers the wrong way. SC_SUBS_GAME_STOP_BET and SC_SUBS_GAME_DEALING type gameStatus as BandarGameState. AduQ's dealing message uses GameStateCode, and the new Dadu module brings its own WinSummary and RoundState. I want the per-game state and history names to read as distinct and to describe what they hold. So BandarQ gets WinShortSummary and BetRoundState, and AduQ's state enum becomes TableStateA. I'll keep the field names and layouts as they are because the JSON keys must stay stable. Only type names and comments change.

Renaming the enums won't change the serialized output as long as the member numbering stays the same. That matters because SC_SUBS_GAME_STATUS still carries gameStatus as a plain int, and the comments already warn that the two must agree. The enum definitions and every reference elsewhere in the project still need a look so they pick up the new names. AduQ's shortHistory comment should also name WinShortSummary values. A test should deserialize a status payload and a stop-bet payload. It should check that the int gameStatus maps to the same BetRoundState member, and that shortHistory ints map to the expected enum values.